The weapon calibration window should open and close only for the local player's copy of the tool. Today other players' or bots' copies may also react to the toggle key and draw their own window, which duplicates the UI and confuses the global calibrating state.

In the arena scene, every player object probably carries a WeaponCalibrationTool, not just LocalPlayer. The existing test presses the toggle key three times and checks only the static WeaponCalibrationTool.IsCalibrating and Cursor.visible. Both are global, so they cannot tell whether one instance or several reacted. If non-local copies also handle the key, they each open a "Настройка оружия" window. The flag can still look right while the screen shows duplicates. The fix is for each instance to check whether it belongs to the local player before toggling. I prefer that to hiding only the drawing, because hiding alone would still let a remote copy change the shared flag and the cursor.

The test gets a clearer name and counts UnityHost.Labels equal to the window title after each press. It expects exactly one while calibrating, on the first and third press, and none after the second. The existing part stays: disabling the local component must still clear IsCalibrating.